When the tent's storage chest is upgraded, the contents do not arrive in the new chest intact. If some items do not fit and the upgrade aborts, the items already moved are destroyed with the new chest. Every item should survive an upgrade, whether it succeeds or aborts.

Today each stack is read into `moving` and then taken out of the old inventory with `RemoveItem`. That call empties the item, and the same item object is then passed to the new chest's `AddItem` with its stack still emptied. The stack is set back only in the refusal branch, so a successful move carries empty items. The refusal branch has a second problem. It returns only the refused item to the old chest and then destroys `newGo`, so every item moved before it is lost. That contradicts the "aborted intact" log message and the refund path.

I will restore `m_stack` right after removal, before the add. That way the success and failure paths both hand over the full stack. On refusal, I will also walk the new chest's inventory and add each moved item back to the old one before destroying the new chest. Those items came out of the old chest, so they should fit again, but that is probably worth a look. The test should fill the chest so that one upgrade succeeds and check that the Stone count is unchanged and `StorageLevel` is 4. It should then overfill so the next upgrade aborts, and check that the level stays 4 and the full Stone count is still in the old chest.